The deploy-battle-boost player input carries its x and y position as floats, but the rest of the protocol treats these coordinates as whole-number grid positions. The message should carry integer x and y so that client and server agree on the wire format.

Right now PlayerInputDeployBattleBoostTO declares x and y as float. Fields 2 and 3 are read with ReadFloat, and they are written only when they differ from 0f. If the other side of the protocol expects integer coordinates for field 2 and 3, a float encoding will decode into garbage or break parsing. So both the member types and their wire encoding have to change together. I want int members read with ReadInt, written through the int overload of Write, and skipped when they equal 0. That keeps the current omit-default behaviour, which matters because a missing field 2 or 3 has to still decode as 0.

This message type follows a generated-style layout, so I keep its structure as it is and change only the types. Anyone setting x or y from a float value will need an explicit cast, so callers still need a look. The schema definition probably needs the same change. A test should round-trip nonzero, zero and negative values for x and y, and check that zero values are left out of the output.